The EA report view model still takes its page titles and the EasyApp header text from string resources whose keys carry the old "Nessy" prefix. The shared FE_General resource strings now use "Dorreren" key names, so these lookups no longer match. They need to point at the current keys so the EA report page keeps showing the right titles and header.

Today the page-title method picks one of three strings on FeResourcePackage.Resources.Strings. If IsEasyAppDialog is set it returns the EasyApps EA report title. Otherwise, if _isFeV2 is set, it returns the V2 general title, and failing both it returns the plain general title. HeadLine either returns string.Empty or the EasyApps header text. Every one of these keys is named cl0NessyFunctionElements…. The resource package is being renamed to cl0DorrerenFunctionElements…, and FeResourcePackage is being introduced as a static accessor in Dorreren.FE.Common, so the old member names would probably fail to resolve.

The fix is a straight rename of the four key references. The branch order and the empty-string case in HeadLine stay as they are. The access path FeResourcePackage.Resources.Strings still works through the new static class. I'll leave the using directives alone here because this file doesn't need any change to them. The other view models and report templates get the same rename. I still need to check that the generated FE_General accessor really exposes these four Dorreren keys. A test should confirm the title for the EasyApp, V2 and default cases, and the EasyApp header text.